Animation triggers such as "attack:0.5:2.0" carry a start time and a time scale written with a dot. On machines whose culture uses a comma decimal separator, such as German, these are not read as meant. The animation player should read these dot-formatted numbers the same way in every locale, so clips start at the right time and play at the right speed everywhere.

The trigger handler in utlBattleSystemAnimationPlayer splits its argument into a clip name, a start time and a time scale. It then calls float.Parse on args[1] and args[2] with no culture. float.Parse uses the current culture, so under de-DE the value "0.5" is probably not read as one half. It may throw or come out wrong, and the clip's time and the stored _timeScale are then wrong. The trigger data is a fixed, dot-formatted format and does not depend on the user, so both parses should use CultureInfo.InvariantCulture. I will not swap in TryParse, because that would silently change failure behaviour. Switching the thread culture globally would reach too far.

Both parse sites need the fix. The speed comes from _timeScale, so it matters as much as the start time. A test should set CurrentCulture to de-DE and call doTriggerEx("attack:0.5:2.0"). It should check that the state's time is 0.5, then check after a couple of frames that time has advanced at twice the speed. Afterwards it should restore the original culture.